The KPI event categories used across the billing views are hard to read. Every member carries a redundant `BL_KPI_` prefix, even though the enum type already says what they are. Some are opaque numbered codes such as `EV050`, `EV114` or `EV192`, which give no hint of the user action they record. Call sites end up with doubled names like `BL_KPI_KPI_UI_SELECT`, and nobody can tell what is logged without looking it up. The category names should be short and self-describing. The events actually sent to the KPI backend must not change.

In this view, every KPI call goes through `BillingKPILog.Instance.SendEventLog` with a `BLKPIEventCategory` member. Examples are the QR continue popup shown when a new PIN is needed, the card-registration exit from `.BillingAddCardOnWebsiteView`, card registration on the deep-link path, payment done via `.BillingQRForPaymentView`, changing payment method, and navigating to `.BillingManagementView`. Each of these names starts with `BL_KPI_`, and that prefix adds nothing because the type name already qualifies it. Other views are worse. `BL_KPI_KPI_UI_SELECT` and `BL_KPI_KPI_CLOSE_POPUP` repeat the prefix. `BL_KPI_EV158`, `BL_KPI_EV114` and `BL_KPI_EV151` say nothing unless you read the neighbouring comment or code.

The fix is a rename of the enum members. I drop the prefix everywhere. The numbered ones get names that describe the action:
- `EV114` and `EV115` become `ExitPopupExit` and `ExitPopupCancel`.
- `EV158` and `EV159` become `SubscriptionListGoToSubscriptions` and `SubscriptionListOK`.
- `EV151` and `EV152` become `EDIT_ZIPCODE_ITEM` and `DELETE_CARD`.
- `EV192` becomes `KPI_ADD_PM_MOVE_TO_QR`.
- `EV050` becomes `CBKP_TMPAYERROR_VID`.

In this file the change is mechanical. Each call site keeps its place, condition and surrounding flow, and only the member it passes changes. The call at the QR continue popup still comes after `SetQRPopupMsg`. The change-payment-method and manage-account logs still fire after `Router.Instance.Navigate`.

I could keep the old names as aliases mapped to the same values, or mark them obsolete, so the change lands gradually. That would leave two spellings for every event and keep the clutter this is meant to remove. The callers all sit inside this billing codebase, so a single rename across all files is cleaner. The compiler will flag any call site I miss.

The main risk is what the category turns into on the wire. If `SendEventLog`, or the table behind it, derives the event code or name from the enum member's name, for example through `ToString`, then renaming silently changes what the backend receives. I still need to check how `BillingKPILog` maps a category to its payload. If it is name-based, I have to keep an explicit mapping to the existing wire identifiers. I also need to check whether any switch, dictionary or config keyed on these members lives outside the view code. Numeric values should probably stay in the same order, or be set explicitly, in case anything persists or compares them.

A test should pin down that every category produces the same event identifier and fields as before the rename. It should especially cover the renamed numbered ones, and check that the QR popup message set with `SetQRPopupMsg` is still attached to `BLQRContinuePopup` and `QRCODE_POPUP`. A search for any remaining `BL_KPI_` reference should come back empty once the project builds.